A sim's happiness toward the player is only a bare number on its opinion object, kept in memory. It is not stored with the sim's save data, so it does not persist, and nothing turns it into a friendship rating from Hatred through Neutral and Friendly up to Love. Dialogue and UI need that rating, how far the score is through it, and simple good/bad and high/mid/low keys. Scripts also need to set a sim's rating or raise it by one step. The bubble type this class lists is being renamed in the project, and this class must follow.

Today the opinion class keeps a private int, HappinessCumulative, which the reaction handling moves by 20 per happy, sad or angry reaction. It holds ActiveOpinions as a list of Opinion bubbles that Update prunes. The score exists only on this object, so it never goes into the sim's save data. Nothing maps it to a friendship level either, so any dialogue branch would have to redo the thresholds by hand.

To store the score I give the class an Owner reference to its ScriptSimBase and turn HappinessCumulative into a property. When an owner is set, it reads and writes Owner.saveData.HappinessCumulative. Without one it falls back to a private field, which I rename to happinessCumulative to free the name. The existing "+= 20" style updates go through the property unchanged, so the reaction logic stays as it is. The saveData field and the place where each sim assigns Owner still need a look in the other files. Until Owner is set, the score lives only on this object, as it does now.

For ratings I use fixed bands of RATING_WIDTH (100) points centred so that Neutral covers -50 to 49. RatingFromCumulative adds half a band, divides, floors, offsets from Neutral and clamps between Hatred and Love. I floor a double on purpose and avoid integer division: C# truncates toward zero, so -51 would land in Neutral instead of the band below. That is why System comes in for Math.Floor. The clamp lets the score run past either end without producing an enum value that does not exist. GetRatingProgress gives the fraction through the current band. It clamps to 0..1, because once the rating is clamped at Hatred or Love the raw fraction goes out of range.

For scripts, SetCurrentRating puts the score in the middle of a band, so small reactions do not flip it straight back. AddRating jumps to the start of the next band and does nothing at Love. I considered simply adding RATING_WIDTH. But a score near the top of its band would then stay near the top of the next one, and one near the bottom would sit right on a boundary, so snapping to the band start is more predictable.

The dialogue helpers are thin. GetFriendshipRatingContext looks up "FriendshipRating_" plus the rating through TextManager.GiveMeText and falls back to the enum name when the text is empty, the same pattern used for home display names. GetSimpleContext returns "GOOD" or "BAD" from the existing IsHappyWithPlayer. GetSimpleRatingContext returns "HIGH" from Like up, "LOW" below Neutral and "MID" otherwise. GetOpinions exposes the active bubble list. The bubble type is renamed to OpinionReaction elsewhere, so the list and the Add call switch to it.

Tests should pin the band edges: -51, -50, 49, 50, 149, 150 and 250, and very large and very negative values clamping to Love and Hatred. Progress should be 0 at -50 and close to 1 at 49, and clamped values should give exactly 0 or 1. SetCurrentRating followed by CurrentRating should round-trip for every rating. AddRating at Love should leave the score untouched. With an owner set, the score should be written to that owner's save data and not to the local field.